The backing delegate field for the ChangeWord event in RapidSpellChecker is named `z`. The name tells a reader nothing, so it is hard to see that this field holds the ChangeWord subscribers, both in the synchronized add and remove accessors and where the event is raised while a bad word is replaced. I want the field to have a name that says what it holds. Behaviour must not change: subscribers still get the same ChangeWordEventArgs at the same moment. The same cleanup is being done for a similar event backing field elsewhere.

Right now RapidSpellChecker declares a private `ChangeWordEventHandler z`. The custom event accessors are marked `MethodImplOptions.Synchronized` and use `Delegate.Combine` and `Delegate.Remove` on it. The word-change method first throws NoCurrentBadWordException if no bad word is selected. Otherwise it checks `z != null` and invokes it with the old text substring, the new word and the start position. Only after that does it edit `theText`. The only problem is the name. Nothing in `z` links it to the event, so anyone reading the raise site has to trace back to the accessors.

I'm renaming the field to `changeWord`, after the delegate type it holds. The field is private, so the rename should only touch the declaration, the two accessors and the single raise site. A search for other uses of `z` inside the class is still worth doing before I finish.

I'm deliberately keeping everything else as it is. That means the explicit accessors with their Synchronized attribute, the null check followed by the call, and the order of raising before the text is modified. Swapping in a field-like event or a local-copy invocation pattern would be a behaviour change, and it doesn't belong in a rename. The GotFocus proxy elsewhere gets the same treatment, with its field renamed to `gotFocus`.

For tests, an existing check that subscribes to ChangeWord, replaces a bad word, and asserts the event args and the resulting text should pass unchanged. That is enough to show the rename altered nothing observable.